The social feed's scroll bar misbehaves once the feed changes after opening. When the feed opens with no posts the bar is off, and it stays off after posts arrive and the list becomes long enough to scroll. Each refresh also shrinks the bar's track further, so after a few refreshes the thumb's travel range is visibly wrong. The check for whether the content is longer than the visible area gives the wrong answer. Refreshing the bar after the scroll list has been cleared crashes. The bar should stay correct and stable across any number of refreshes.

Refresh measures the content and sizes the bar. It takes the first item's collider width, times its local scale, plus PaddingPerItem, as the width of every item. It then multiplies by the item count, adds padding and scales by the controller's local scale. The visible fraction is the clipping span divided by that length, and it is passed to m_SliderResize.UpdateSize. Both bounds are then pulled inward by BarSize, base.Awake runs again and the ratio is reapplied. The width lookups sit behind a null and empty check on ScrollData. The count does not. It reads ScrollData.ComponentList.Count directly, so when ScrollData is null, for example after the controller is cleared, Refresh throws.

The bounds get worse each time because the pull-in starts from the current m_MinBound and m_MaxBound positions. The first Refresh moves them inward by BarSize. The next one moves them inward again from there, so the track keeps narrowing with every call. I want each Refresh to work from the track's original ends. I'll store the two x positions the first time through, while m_HasInitialized is still false, and compute both bounds from those stored values. I considered undoing the previous offset with the old BarSize instead. That needs the old bar size kept in sync and drifts if anything else moves the bounds, so caching the original ends is simpler. The y and z values stay as they are.

The property that asks whether the content is longer than the visible area subtracts End from Begin. Begin is presumably the left clipping point, so that span is probably negative, and any positive content length beats it. Refresh already computes the span as End minus Begin for the ratio, so I'll use the same order in the property to make the two agree.

For the crash, I'll read the count into a local inside the existing guard and default it to zero. Both length products then use that local, and a missing list behaves like an empty one. With zero items the content length collapses to padding times scale. If the padding is zero, the float division for the visible fraction gives infinity rather than throwing. That is worth keeping in mind for UpdateSize, which I should check. The guard tests m_ComponentList while the old count used ComponentList. I'm assuming they are the same list, and that still needs a look.

The bar starts disabled on an empty feed. Whatever turns it off probably lives elsewhere in this class or its owner, and I should confirm where. Nothing ever turns it back on, so I'll set enabled to true at the end of Refresh. As written this is unconditional, even for an empty list. The code that disabled the bar in the first place needs a look to see whether it re-checks length after a refresh.

The test should open the social feed with no clients and assert the bar is disabled. It should then complete five pending requests, rebuild the posts through the feed builder, refresh the bar and assert it is enabled. Next it records both bound x positions, refreshes again and expects the same values, which pins the no-drift behaviour. Finally it clears the scroll controller and asserts that Refresh raises no exception.